In the FlowBreeze test files, the #region labels carry numbering and job references such as "1 start-up", "2 Start Flowcharting" and "Task panes (jobs 15-17)". These numbers tie the test layout to an outside ordering and go stale as soon as tests are added or moved. The regions should be named only by the feature they cover, so they stay accurate and easy to scan.

In this test file, each group of tests sits under a #region whose name starts with an ordinal: "1 start-up", "2 Start Flowcharting", "3 Stop Flowcharting", up to "7 Apply Parsing Syntax". The first numbered region also uses lowercase, unlike the rest. Another test file does the same thing with job ranges in parentheses, as in "Task panes (jobs 15-17)" and "Insert and Edit dialogs (jobs 18-23)". The numbers mean nothing on their own. If a region is inserted or reordered, they have to be renumbered by hand or they become misleading. I'll remove the prefixes and suffixes and keep the feature names, and capitalise "Start-up" so it matches the others.

This is a comment-level change only. Region directives have no effect on compilation or test discovery, so the [Fact] and [Theory] methods and their names stay as they are. I'll keep the descriptive text of each region exactly as it is, apart from the capitalisation fix, so nothing else in the project that searches for those names needs attention. The other test file should get the same cleanup in the same pass so the convention is consistent, and it's worth a quick search for any remaining numbered or "jobs" regions elsewhere in the tests. No new test is needed: the existing suite should build and run unchanged.